In the C parser's expression tree, the assignment-with-operator node and the binary-operator node are near-identical copies. Each holds a left operand, an operator and a right operand. Each prints itself as "left op right". Each visits both children the same way. The only differences are the operator flavor type and which visitor method each dispatches to. Keeping two copies means any fix to printing or child traversal must be made twice and can drift. I want that shared behaviour defined once, while both node types keep their current public constructors, fields and visitor dispatch, so callers are unaffected.

Today CyCAssignWithOpExpr and CyCBinaryWithOpExpr both derive directly from CyCAssignExpr. Each declares m_left, m_op and m_right, and assigns all three in its constructor. Each overrides Code to join the three parts with single spaces, and each overrides AcceptChildren to accept m_left and then m_right. They differ only in two places. The operator is a CyCOp<CyCAssignOpFlavor> in one and a CyCOp<CyCBinaryOpFlavor> in the other. Accept calls VisitAssignExpr in one and VisitBinaryExpr in the other. The duplication is the whole problem.

The code points two ways to merge them. One is to drop the distinction and keep a single class with some kind of operator. That would lose the typed flavor on m_op and would break visitor dispatch, which relies on the concrete class. The other is a shared base that is generic over the flavor, and that is what I'll do. I'll add an abstract CyCWithOpExpr<TFlavor> deriving from CyCAssignExpr, with a protected constructor. It holds m_left, m_op typed as CyCOp<TFlavor>, and m_right, and it provides Code and AcceptChildren. I constrain TFlavor to struct, which probably matches how CyCOp<T> constrains its parameter (likely enum flavors). That needs checking, because the base won't compile if CyCOp's constraint is stricter. Accept stays abstract in the base, or at least unoverridden, so each subclass still picks its own visitor method. Both existing classes become thin subclasses that chain their unchanged public constructors to base(left, op, right) and keep their Accept overrides.

Field names and types seen from each concrete class stay the same. A CyCBinaryWithOpExpr's m_op is still a CyCOp<CyCBinaryOpFlavor>, so code reading these fields should keep compiling. Anything that pattern-matches or casts on exact type is unaffected, because the concrete classes still exist. Code that tests for CyCAssignWithOpExpr as the general "has m_left/m_right" node would not catch binary expressions before this and still won't. I should still grep for such usage rather than assume it's fine. No other files should need edits.

Tests should pin down three things for both node types. Code produces "left op right" with single spaces. Accept reaches VisitAssignExpr or VisitBinaryExpr respectively. AcceptChildren visits left before right. A round trip through the parser for an expression mixing assignment and binary operators, such as a compound assignment with an arithmetic right side, would cover the printing paths together.